The schedule data view reports and selects its active tab through PageKind values named clc, clD and cld. These names say nothing about which tab they mean, and other code refers to the same pages by different names (TableWorkSchedules, None). Anyone reading or changing the tab logic has to trace the comparisons to work out what each value is. The page kinds should have readable names that match the tabs (work schedules, table-based schedules, day patterns), used the same way by every caller.

Today the ActiveTab getter returns clD when workSchedulesTabPage is selected and cld when tableBasedWorkSchedulesTabPage is selected. Every other tab falls through to clc. The setter only acts on clD and cld and ignores any other value. CanRemoveRows and RemoveSelectedRows both gate on clD. So clD is the work schedules page, cld is the table-based page, and clc is the catch-all. I am renaming these to WorkSchedules, TableSchedules and DayPatterns. The mapping stays the same. I also update the comments that spell out the old names, since otherwise they would stop matching the code.

The view's logic does not change. The same tabs map to the same kinds, the setter still ignores DayPatterns, and the removal paths still only act on the work schedules tab. I am not touching the existing quirk where selecting the table-based tab focuses dayPatternsGrid. It is out of scope for a rename. I also leave the unclear ad() calls as they are.

The page controller consumer needs to follow the same names. Its TableWorkSchedules comparisons and assignments become TableSchedules. Its fallback when there is no controller currently returns PageKind.None, and that moves to WorkSchedules, so None probably stops being a member. That one is a real behaviour change for callers that checked for None, and those still need a look. A test should pin the round trip: setting WorkSchedules or TableSchedules selects the matching tab and ActiveTab reads it back, setting DayPatterns leaves the selection unchanged, and row removal is only offered on the work schedules tab.